The entry grid misbehaves in several ways. Boxes "-3.2" and "-3.4" never get their wider column limit, and their row totals do not add up the portioned values the way the other totals do. Amounts typed with thousands separators, such as "1,234", are stored as 0. A date entered in a cell is shown in a different order from how dates are displayed elsewhere. Moving through cells with the keyboard highlights the target cell but does not move the current cell, so navigation gets stuck. All of these should behave correctly.

Everywhere else in this class, boxKeys[0,3] is the box identifier. The save calls to Source.ZD use it, and so does the total refresh. But the setup in Y checks boxKeys[0,2] for "-3.2" and "-3.4" before raising columnLimit from 20 to 60, so it probably reads the wrong column and those boxes keep the limit of 20. I am moving that check to index 3. I am also using the same test on the "-5.3" refresh path so those two boxes total through SumPortioned and not Source.ZE. I still need to confirm that SumPortioned exists and takes the box key and row key in that order.

The currency parse replaces '$' and ',' with spaces. A leading space left by '$' is harmless. But "1,234" becomes "1 234", which the double parse probably rejects. The fallback then stores 0, as the comment warns. Removing commas outright gives "1234". I am leaving the '$' replacement and the "__" removal as they are. A test should parse "$1,234.50" to 1234.5 and check that a value with no separators is unchanged.

For dates, the stored value stays yyyyMMdd, but the cell is set to MM/dd/yyyy right after saving. The comment says DB formats the stored form back for display. I am switching the immediate cell text to yyyy/MM/dd, which I expect matches what DB produces after a reload. That still needs checking against DB so the two agree exactly. A test should enter a date and compare the cell text before and after the grid is reloaded.

The keyboard movement code computes newR_i and newC_i from entryGrid.CurrentCell and then only sets Selected on the target cell. CurrentCell never moves, so the next keypress starts from the old position again. Setting entryGrid.CurrentCell to the target cell moves both focus and selection, which fixes this in both the down and up branches. Setting CurrentCell can fail if the target cell is invisible, or if a pending edit cannot be committed. So the wrap at the first and last row and column deserves a test. Repeated presses should step through the cells one after another.